The update client's source mixes fully qualified names with short ones for the same types. The same method writes `new WebClient()` next to `System.Net.WebClient`, and `MemoryStream` next to `new System.IO.MemoryStream`. The regex rule checks and the path-expansion helper repeat `System.Text.RegularExpressions` on almost every line. This makes the rule and file-handling code harder to read and review. I want these references written consistently in short form, with no change at all to how updates are fetched, checked, unpacked or written to disk.

The file already uses short names for many framework types. `WebClient`, `FileStream`, `File`, `MemoryStream`, `MessageBox`, `MessageBoxButtons` and `MessageBoxIcon` all appear unqualified in the existing code, so the `System.Net`, `System.IO` and `System.Windows.Forms` namespaces are probably already imported. Despite that, several places spell out the full path. These are the `CookieContainer` assignments on `_soapServ` and `upserv`, `System.Net.WebRequest.DefaultWebProxy`, the `System.Net.WebClient` declaration in the download routine, and `System.Windows.Forms.DialogResult.Retry` in the retry prompt. Others are `System.IO.MemoryStream`, `System.IO.FileStream` and `System.IO.File.OpenRead` in the unpack and hash code, plus every `Regex`, `Match` and `RegexOptions` use in the registry rule evaluation and in `MakePfad`.

Nothing is broken. The issue is noise, and the regex rule block shows it most. It has three nearly identical branches for `>`, `<` and `<>`, and the long prefixes hide what differs between them, the pattern and the comparison. Shortening the names makes those patterns easy to compare at a glance.

I'm choosing plain shortening over type aliases or a helper that wraps the regex calls. The goal here is readability with identical behavior. Folding the three regex branches into one helper would change structure and deserves its own change. I'm leaving `System.Security.Cryptography.MD5CryptoServiceProvider` in `GetFileHash` fully qualified for now. I'm not certain that namespace is imported, and I don't want to touch the imports for a single line.

The main thing to verify before relying on short names is that each one resolves to the same type as before. For `Regex`, `Match` and `RegexOptions` I still need to check that `using System.Text.RegularExpressions` is present, because nothing else in the file proves it is imported. If it is missing, the short names won't compile until it is added. `Match` is a common word, so I also need to confirm that no type or member named `Match` in `BrariVia.Update` or another imported namespace shadows it. The same goes for `DialogResult`. If the containing class turns out to have a member with that name, the comparison against `DialogResult.Retry` still has to bind to the enum, and I should confirm it does.

The logic stays the same throughout. `WebRequest.DefaultWebProxy` is still reset to `webProxy` after `CheckFile`, because the SOAP service overwrites the default settings. The timeout branch under `_UseSmallTimeOut` keeps setting `_soapServ.Timeout` to 15000. The regex patterns, the `Groups[1]`/`Groups[2]` lookups through `GetLong` and `rkKey.GetValue`, and the `RegexOptions.Singleline` flag on the `%(.*)%` pattern are all unchanged. The retry prompt still returns 99 when running without a GUI or when the user doesn't choose Retry.

For verification, the project has to compile cleanly with no new ambiguity errors, since that is the real risk here. Behaviorally, one test should run the registry rule evaluation with `#{Name>N}`, `#{Name<N}` and `#{Name<>N}` rules and get the same true and false results as today. Another should check that `MakePfad` expands a `%VAR%` path exactly as before. A third should confirm that unpacking a gzip payload through `MemoryStream` and `GZipInputStream` still writes the same bytes and that `GetFileHash` still produces the same MD5 for a known file.